The handle wrapper classes CoreHandle, RemoteStorageHandle and RegWizardHandle check their native pointer in awkward ways. Their op_Implicit methods test `this != null`, which can never be false inside an instance method and only adds noise or compiler warnings. Both op_Implicit and Release compare the pointer against a cast zero. I want these checks to read plainly and identically across all three classes, with no change in behavior.

In each of the three handle classes, op_Implicit returns the "safe true" marker when the instance is valid. It decides validity with `this != null && mnpFace != (IntPtr)0`. Release guards its teardown with `mnpFace != (IntPtr)0`, and when that holds it takes the pointer and resets mnpFace to IntPtr.Zero. In C#, `this` is never null inside an instance method, so that half of the condition is always true. It only suggests a case that cannot happen. Comparing against `(IntPtr)0` works, but it is inconsistent with the IntPtr.Zero that Release already assigns.

I will drop the `this != null` test and compare against IntPtr.Zero in all six places. That gives the same truth table: a zero pointer still yields the false branch in op_Implicit and still skips the body of Release. The else branches and the body of Release stay as they are. I am only simplifying the conditions, not restructuring them, because the point is readability with no change in behavior. A test should confirm that a handle with a zero mnpFace takes the false path in op_Implicit and that Release is a no-op on it, that a non-zero handle takes the true path, and that calling Release twice leaves mnpFace at zero without a second teardown.